The collection type used throughout the layout and router code reports its element count through a method named S3H. The name is unclear and makes loops and size checks hard to read. The count should be read through a plainly named Size method on every call site in the codebase, with behaviour unchanged.

In this file the count method on the cluster collections is used three times. One use sizes each cluster to work out its angular share, 2π times cluster size over node count. Another decides how many group nodes a cluster is split into, and a single-node cluster always gets one group. The third bounds the per-cluster summing loop that calls Get(i). The method only returns how many elements there are, so renaming it to Size changes no results. Keeping an alias with the old name would leave the unclear name alive, so I am replacing every caller instead.

The same rename has to reach every other file that calls the method. That includes router loops over cells, entrances and segments, the source and target cell count properties, and an extension helper whose comment names S3H. Other oddly named members on these collections, such as q3k and z3r, I leave alone for now. No new test is needed. Existing layout tests should still produce identical cluster angles and group counts.